The REST protocol adapter no longer builds against the current shared Common and PACommon libraries. Several enum members and base-class hooks it uses have been renamed there. The state object still reports its component type under the old name, and several files still import namespaces that are no longer used. Bring the REST stack up to date with the renamed shared contracts so it compiles again and reports the same component identity as before.

RestStateObject overrides PaComponentType and returns ComponentType.REST, which is the old member name. The other REST files have the same kind of breakage. The message handler compares against ComponentType.API and WEBHOOK_RECEIVER, looks up RequestProcessingFlag values such as Discover, UpdateConnectRootCertificateFile and NoActionAvailable, and overrides public registration hooks whose signatures have changed in the base handler. I'll map each of these onto the current names: RestPA for this adapter, RestProtocolInstance and WebhookReceiver, DiscoverDevices, NotSupported, and the protected ValidateRegistrationAsync and ValidateAndAddInstanceCredentialsDuringInitializationAsync. I'm renaming to match the shared contracts rather than adding aliases or casts, because the override signatures must match exactly and aliases would keep two names alive.

In this file I'm also removing usings that nothing here references any more: Analytics, Hashing, HttpClient, the configuration-job namespaces, Scheduling and WebhookNotificationMessages. The risk is that one of them still backs a type elsewhere in the file, so the build has to confirm it. Other parts of RestStateObject may still use renamed members and probably need a look too. A test should check that PaComponentType returns ComponentType.RestPA. It should also check that certificate destination validation accepts only RestProtocolInstance and WebhookReceiver.